The text host can drive the Start, Help and Game scenes, but it cannot reach the learn-mode scenes. "click Learn" leads to a book list and then to the levels of the chosen book, and neither of these can be built or used from the host. Learn mode should be playable headlessly: pick a book, see its levels with learned, locked and unlocked states, open a level (through the tutorial while it is still needed), and step back out to Start. The game's own buttons, which use Unity's UI event API, also need to respond to `click NAME` in the host.

Today the scene builder registers only Start, Help and Game. Its Tap helper attaches a host-only Button component whose onClick is a plain Action, and the program invokes that delegate directly. The learn scenes cannot fit that model. The controllers for the book list and the level list wire their items with `GetComponent<Button>().onClick.AddListener(...)`, which is Unity's UnityEngine.UI.Button with a UnityEvent. Keeping a separate Host.Button would mean two click mechanisms, and the controllers could not be hooked up at all. So I drop the host button and use the UI Button everywhere. Tap takes a UnityAction and calls AddListener, and the program calls onClick.Invoke(). The existing GameTests call on the Exam button changes to match.

Next I register two builders, LearnSelect and SubSelect. LearnSelect needs a canvas, a LearnSelectController, an area for books, and a book prefab. That prefab needs Text (plus FontLocale for the font) and Button, because the controller sets its text and adds a listener. SubSelect needs a SubSelectController, a cell area, and a Level prefab carrying Button and LevelCell. The LevelCell needs MidBg, LightBg, Icon and EnableForeImg images and a Title label, since the controller writes all of them. The controller names the instances Level1, Level2 and so on, so `click Level1` resolves.

Both scenes need a way back. I use a SceneTransition on a Back object, with duration Config.SceneAnimateTime. Its Button listener is `back.PerformTransition`, so Back plays the same animated transition as elsewhere instead of loading the scene abruptly. LearnSelect goes back to Start and SubSelect goes back to LearnSelect. One shared helper keeps the two consistent.

Tests should cover these paths. Choosing a book and a level should route through Help while IsNeedHelp is nonzero. Solving a level should save progress and unlock the next level. After a book's last level, play should return to SubSelect. After a restart, the cells should show Icon enabled only for learned levels, EnableForeImg enabled only for unlocked ones, the right titles and the cycled colours. Clicking a locked level should change nothing, and Back should step out to Start. These tests depend on the prefab children being real UI Images and Text, so the builders must create every field the controllers touch.